The power exemption activity checks in the Hot_Project UI still query the old `PowerExemptionModel`. As a result, the hot-tip badge and VALHALLAGIFT_DROP display on the level panel follow a different activity state than the rest of the hotfix layer. This panel should read activity status from the hotfix-side power exemption model, like the other screens.

The level panel gets `ConfLevelInfo` for `param.MissonID`. It calls `Singleton<PowerExemptionModel>.Instance.IsPowerExemptionActivity(tmpLevelInfo.isFormal)` twice: once to toggle `Rect_HotTip`, and once to decide whether to read `VALHALLAGIFT_DROP`. The activity state now lives in `HotPowerExemptionModel`, reached through `HotSingleton`. The team edit window, the energy cost calculation and the main UI puzzle button all move to it at the same time. If this panel keeps querying the old singleton, the badge could disagree with the discounted energy shown elsewhere.

I'm doing a straight swap to `HotSingleton<HotPowerExemptionModel>.Instance` in both places. I'm not caching the result in a local, so the change stays minimal and matches the sibling files. The null check on `tmpLevelInfo` and the `confConst` null check stay as they are. Any other callers of the old model still need a look. A test should confirm that `Rect_HotTip` visibility and the drop text follow the hot model's activity flag for formal and non-formal levels.